Two problems in this module. First, when any of the database check queries fails (server stats, table sizes, or the duplicate lookups for debitor, kreditor and vare), the code that closes and releases the database resources is skipped. Connections and adapters are left hanging and later opens can fail. Cleanup should happen whether the query succeeds or throws. Second, when a discount is applied, VAT is always recalculated from the discounted base, even for lines whose VAT code is not 1. That overwrites the VAT amount those codes already set and produces wrong totals.

Each of the five database methods has the same shape. It opens the connection through DB_ToolBox.Open_DBConnection into the shared cn and da fields, clears parameters, fills a DataTable, binds the result to labels or grids, and only at the very end tears things down. set_DataBase_check calls DB_ToolBox.Close_DBConnection and then Dispose(). bind_Db_table_sizes and the three button handlers btn_debitor_Click, btn_kreditor_Click and btn_Vare_Click call only Dispose(). Because the teardown is plain sequential code, any exception thrown by the fill or the binding jumps straight past it. set_DataBase_check is the clearest case, because its comment says the close exists so that bind_Db_table_sizes can reopen right after. A failure there leaves cn open for the next method.

The least invasive fix is to wrap everything after the open in try and move the existing teardown calls into finally. The open call stays outside the try. If opening itself fails, there is probably nothing to close, and running Close_DBConnection against a half-initialised cn or da could throw and hide the real error. I don't add a catch. The callers and the WinForms handlers can keep reporting errors as they do now, and swallowing them here would hide real failures. I also keep each method's teardown exactly as it is. The four methods that only call Dispose() keep doing that, and I don't add a Close_DBConnection to them. What Dispose() releases here still needs a look, and changing what gets torn down is a separate decision from making it run reliably.

In the three button handlers, setting gb_dubletter.Text stays after the finally. It should only update when the grid was actually rebound, so on failure the group box caption keeps its old value. That matches what happens today, because the exception skips that line anyway.

The second problem is in the discount branch of the amount calculation. It computes BundRabatBelob from Belob and RabatPct, and RabatBelob as SamletBelob minus that. It then sets SamletBelob to the discounted value and recomputes MomsBelob from SamletBelob and MomsPct, unconditionally. The existing comment already says this replaces the value set above. That replacement is only correct for the VAT code whose amount is a straight percentage of the base, which is MomsKode 1. For other codes, MomsBelob was already set earlier for a reason, and the recalculation clobbers it. The fix is to guard the recalculation with MomsKode == 1 and update the comment to say so. BeloeDKK and TotalBelob keep their current formulas. TotalBelob then naturally picks up whichever MomsBelob applies. I'd rather not restructure the branch or pull the VAT logic into a helper, since the rest of the calculation is correct and the intended behaviour change is narrow.

For edge cases, MomsKode values other than 1 now keep the MomsBelob computed before the branch. I should confirm what that earlier assignment produces for each code, probably zero for exempt codes. A zero RabatPct for code 1 should give the same VAT as before. Rounding stays at two decimals with MidpointRounding.AwayFromZero.

Tests should pin down two things. First, a fill that throws inside each database method still triggers Close_DBConnection or Dispose(). Second, the discount path with MomsKode 1 yields VAT on the discounted base, while another code keeps its pre-branch MomsBelob, and TotalBelob equals BeloeDKK plus that MomsBelob in both cases.